The code that builds the category and country lists, and the code that starts playback, carries needless clutter. Each check for an empty channel list casts the channel collection before reading its count, and playback routes the stream URL through a throwaway local string. The code should read plainly, with behaviour left exactly as it is.

In three places the same rule applies: a category or country is always kept in its master list, but it goes into the display list only when it has at least one channel. Each time, the code casts Channels to ListDataSet before reading Count. Since no other file changes, Channels probably already exposes Count through its declared type, which makes the cast redundant. I should confirm that on the Category and Country classes. If Count resolves to the same property, dropping the cast changes nothing. It also removes a hidden spot where a different collection type would throw at runtime instead of failing at compile time. The display-list logic, including the update loop after UpdateChannelList(cat), stays exactly as it is.

In the play method, chStreamURL is set to an empty string, immediately overwritten with ch.streamurl, and then used once. I'll pass ch.streamurl straight to PlayMedia. The assignment to m_CurrentlyPlaying, setting m_ShowChannelUI, and the m_bMCMLPad guard all keep their order. A test only needs to confirm that empty categories and countries stay out of the display lists but remain in the master lists, and that playback still receives the channel's URL.